The stored-procedure script methods are spread over several files, but each file declares its own standalone OpusSP class with its own _commandLine field, and the OpusDB attributes name build values inconsistently. The data-access project needs these to build as one class.

Right now each file declares its own OpusSP class in OPUS.DataAccess and its own _commandLine field. Those are duplicate definitions of the same type in the same namespace, so they can't coexist. The OpusDB attributes also name a different build member in each file: ReleaseBuild, Opus71, Release, Rnd and Released. One file also imports Opus.DataAccess and Opus.DataAccess.DBCustomAttribute, which differ in case from the OPUS namespaces, and another imports OPUS.Main.Version. These are probably part of why nothing resolves.

Marking every declaration partial keeps the per-procedure files separate without merging them into one giant file. That also means _commandLine must be declared once for the whole class, so I'm dropping the per-file copies. I still need to check that exactly one declaration exists elsewhere. I'm pointing every attribute at OPUS.Main.OpusBuild.General, including InsertRecordTextView's SP constructor argument. I'm also shortening OPUS.Main.OpusAppVer to OpusAppVer, which the using OPUS.Main directive covers.

Because _commandLine is now one field across all the files, each method still has to reset it before appending. A test should check that each generated CommandLine begins with its own CREATE PROCEDURE text, and that each attribute's name and version pairs still match its SP constructor.